Several toggle methods make every caller pass a bool, even for the usual case: turning AI state changes on, enabling air control without locked velocity, and re-enabling tagged colliders. Callers, including new cutscene and room-lock code, should be able to call them without arguments, and existing calls must behave exactly as before.

Right now `SetAIChangeState`, `EnableAirControl` and `SetColliderByTag` all require their first bool. In `EnableAirControl`, `force` already defaults to false but `lockedVelocity` does not. Most new call sites want the obvious value, so having to pass it is noise. I'll add C# defaults that match the common intent. For `inEnable` and `bEnable` that is true. For `lockedVelocity` it is false, which keeps the plain call consistent with `force`. The manager's `EnableControlsOnAllPlayers` gets the same treatment. Its `OnDisabled` becomes `OnDisable`, probably so Unity actually invokes it.

Explicit arguments still win, so existing callers keep their behaviour. C# defaults are filled in at the call site. Anything that invokes these by reflection or through inspector events won't see the defaults, and that still needs a look. A test should pin down that the no-argument calls enable AI state changes, enable air control with velocity unlocked, and enable tagged colliders.